The recovery engine's shared fields have names that say nothing about what they hold: `cg`, `ch`, `cj`, `PrWwEeAWrA`, `NL8wOufWUd`, `FVLw9Q1h4k` and others. The validation and page-reading code is already hard to follow: backward marker walks, offset arithmetic around page trailers, and BBT lookups. With those names, it is very easy to misread which stream, reader, dictionary or marker list a line is using.

I'd like these fields to have descriptive names throughout the engine, so the code can be reviewed and maintained safely. Recovery behaviour, logging and output must stay exactly as they are.

Today every method in this part of the engine does its work through a few class fields with opaque names. `cg` is the FileStream that gets seeked and positioned. `ch` is the BinaryReader over it that supplies the ReadBytes, ReadInt16, ReadInt32 and ReadByte calls. `cj` is the BBT dictionary mapping a 64-bit id to a FileOffsetEntry. `PrWwEeAWrA`, `NL8wOufWUd` and `FVLw9Q1h4k` are ArrayLists of marker offsets. They are walked backwards in validateCompressibleBC, validateNormalBC and validateDescNode, which call RemoveAt on candidates that fail a check, except that validateCompressibleBC keeps a page that cannot be decoded. The logic itself is fine. The problem is purely that nothing in the names tells a reader which list a RemoveAt hits or which dictionary a TryGetValue consults.

The comments and the declarations already describe what each field is, so I will name them to match. The stream becomes `fsBuff` and the reader `brBuff`. The BBT dictionary becomes `_dicNodeBBT`, which mirrors the existing `_dicNodeNBT` that is already passed by ref into readDescLeafNode. The node-table markers become `nodePageMarkers` and the block-table markers `indexPageMarkers`. The two heap lists become `compressibleHeapMarkers` and `heapMarkers`, matching the two validation passes that consume them. The name-to-id map becomes `_dicPidToPropID` and the recorded length `lFileLength`. Writing extra comments beside the old names would be a weaker fix, because every call site would still read as noise. A pure rename keeps the change mechanical and reviewable.

The class is spread across several files, so the rename has to cover the field declarations and every use. That includes the BBT page validation with its `nTfwY38GpL` walk, readNameIdMap, readBTreeBlock, and the doc comment that mentions `uYrw3FD47l`. In this file the touched places are:
- the page-recovery and decrypt helpers that seek to `DataBlockOffset` and read `DataSize` bytes;
- the xBlock reader that reads the header version, entry count and entry index, then resolves 8-byte ids against the BBT;
- the encryption-type probe that reads two bytes, rewinds, and reads two masked words and an Int32;
- the debug CSV dump that iterates the BBT;
- the compressible and normal read paths bounded by 8176 bytes;
- the three validation loops.

Before renaming I need to check that no local variable or parameter already uses one of the new names. For example, readDescLeafNode receives the reader and stream as arguments, and its parameter names should stay independent of the fields. Whatever else the project has may also still touch the old fields and needs a look.

Nothing in the control flow may change. Every seek offset stays the same: `DataBlockOffset`, marker minus 2, marker minus 8, marker plus 4, marker minus 496. The 8176 clamp and the 512-byte read stay the same, as do the trailer checks (0..0xF, 0xF, 0x20, 0) and the `& 0xffff` masks. The order in which bytes are consumed from the shared reader must not change either, since several methods rely on the position left by a previous seek. The log lines in validateCompressibleBC, validateNormalBC and validateDescNode keep their exact text, because they only report counts.

For verification, compiling the whole project is the main guard, since any missed reference fails to build. Beyond that, a test should run recovery on a fixed sample file before and after the rename. It should pin down that the initial, final and rejected counts logged by the three validation passes are identical. It should also check that the BBT and NBT dictionaries end up with the same keys, and that the recovered pages and name-id mappings match byte for byte. That confirms the rename changed names only.